The pathfinder's neighbour-checking loops are hard to read and easy to break. In all three places that visit the four adjacent cells, the offset called `checkposx` is applied to the row (Y) and `checkposy` to the column (X). The results are correct today only because the swap is consistent everywhere. Anyone editing this code, such as adding diagonals or changing a bounds check, is likely to pair the wrong axis with `GRID_WIDTH` or `GRID_HEIGHT`. The code should read naturally, with each name matching its axis. Pathfinding results, neighbour order and tie-breaking must stay exactly the same.

Each of the three loops in PathFinderScript runs `i` from 0 to 3 and sets two offsets, `checkposx` and `checkposy`, to one of the four orthogonal directions. It then checks the neighbour against the grid bounds and computes its index as row times `SourceData.GRID_WIDTH` plus column. The X bound uses `RestX + checkposy` against `GRID_WIDTH`, and the Y bound uses `RestY + checkposx` against `GRID_HEIGHT`. The grid ID is `(RestY + checkposx) * GRID_WIDTH + RestX + checkposy`. So in practice `checkposy` is the column offset and `checkposx` is the row offset, the opposite of what the names say.

The behaviour is correct because every use swaps them the same way. The trouble is purely that the code misleads. A reader who "fixes" one expression, for example in the bounds test, would silently pair X with `GRID_HEIGHT` on a non-square grid. That would either index out of `GridData` or skip valid cells near an edge.

I could simply flip the uses so that `RestX` gets `checkposx` and `RestY` gets `checkposy`, leaving the per-direction assignments as they are. That would change the traversal. Direction 0 would become +1 in X instead of +1 in Y, and the whole visiting order would rotate. Neighbour order feeds how nodes are added to the open list and so how ties are broken, so paths of equal length could come out differently. I don't want that in a readability change.

So I swap the names in two places together. Each branch assigns what was the `checkposy` value to `checkposx` and vice versa, and every use pairs `checkposx` with `RestX` and `GRID_WIDTH`, and `checkposy` with `RestY` and `GRID_HEIGHT`. Working through it: direction 0 stays +1 row, direction 1 stays +1 column, direction 2 stays −1 row and direction 3 stays −1 column. The computed IDs match the current ones for every `i`. I also reorder the declarations and initialisations so the two variables read consistently. That is purely cosmetic.

The same pattern appears in three loops: the first neighbour expansion, the second expansion with the same `PNode` setup, and the loop that computes `ID` before scanning `CloseList`. All three need the same treatment. If only one were converted, the file would mix the two conventions, which is worse than now. I should still search the rest of the project for any other copy of this loop, since it has clearly been copied around. The surrounding logic stays as it is: node cost, `Parent`, the `UnitOnSquare`/`WallOnSquare`/`HoleOnSquare` combination, `ValidGrid`, and the close-list check.

Edge cases mostly concern the bounds. On a non-square grid a cell on the last column must not produce a +1 column neighbour, and a cell on the last row must not produce a +1 row neighbour. Each check must use the right limit, and it already does in effect. A test should pin the behaviour on a non-square grid, for example wider than tall. For start cells in the corners, on each edge and in the interior, it should record the sequence of neighbour grid IDs each loop produces and assert it is identical before and after the change. It should also assert that a full path search between fixed points returns the same path, so any shift in tie-breaking shows up.